The debtor side has no way to show an account's deposits. Staff need to see the payments that landed on an account, or on reservations billed to it, before the guests arrived, each with the guest's name. They also need a list of card payments for web verification. That list should cover a date range, optionally one payment type, and show either the verified or the unverified payments, again with the reservation's guest. Today none of this can be read from the debtor helpers, so the screens and checks that need it have nothing to call.

SdhDebtor is a partial class. The part I'm editing already holds the ageing reports, but nothing in the class reads deposits or card payments for verification. I'll put both into a new "Deposits and payments" region ahead of ageing. Both use the same PosDb.Rows pattern with a row-mapping lambda that the rest of the code follows.

For deposits I need a definition I can defend. A deposit is a payment (PaymentTypeID not null) that has not been cancelled (Cancel_TransactionID null), joined to its reservation, whose DateEffective is strictly earlier than the reservation's DateArrival. It belongs to the account either because the reservation is billed there (R.Other_AccountID) or because the payment itself was made on the account (T.AccountID). I'm using an inner join, so a payment with no reservation can't count as a deposit, and that is the intent. The result goes into a public DepositTrans field, not a return value. That way a caller loads it once per account and binds to it. The ordering is DateEffective, then TransactionID, so the list stays stable. Each row is a ResTrans, and I fill GuestName afterwards with SdhReservation.GetGuestName. That costs one lookup per row, which I'm fine with for an account's deposit count. If it turns out slow, pulling the name into the query would be the next step.

The verification list is static because it needs no debtor state. It takes a pVerified flag and a TransactionsVerifyStruct. Only card payments count: a non-empty CreditCardReference, a payment type set, and not cancelled. Each filter applies only when it is set. PaymentTypeID applies when it is above 0, and the dates apply when they are above DateTime.MinValue. DateTo is inclusive of its whole day, so I compare DateCreated < DateTo.Date + 1 day, not <= DateTo, which would drop anything after midnight. DateFrom is formatted as a date only, so it starts at midnight. I left-join SdlPaymentTypes so a missing type still gives a row with an empty description. I ISNULL the ReservationID to 0, and GuestName is only looked up when the reservation is above 0.

The IDs and flags go straight into the SQL. pAccountID is an int, the dates are written through Utils.SQLString in a fixed yyyy-MM-dd form, and the boolean goes through DatabaseHandler.SQLBoolean. All of this matches how nearby code builds queries.

Other pieces need to exist alongside this. ResTrans must carry TransactionID, ReservationID, DateEffective, DateArrival, Amount, Description and GuestName. VerifyTransactionsStruct and TransactionsVerifyStruct must have the fields I read and write. These probably live in the Structs namespace. I still need to check the file's using directives for Linq and those types. The callers, the deposit screen and the web verification page, have to be wired to these methods too.

Tests should pin down several cases:
- A payment dated on the arrival day is not a deposit, because the comparison is strict.
- A cancelled payment is excluded.
- A payment on a reservation billed to another account but made with T.AccountID equal to this account is included.
- For verification, a payment created late on DateTo is included.
- A payment with an empty card reference never appears.
- The verified and unverified flags split the set cleanly.
- A payment with no reservation comes back with an empty guest name.